On the eKYC pages, the nominee pincode lookup casts the found control to HtmlInputGenericControl. The other pages now declare numeric-style inputs such as pincode, Aadhaar and account number as HtmlInputText. This cast no longer matches the control's type and can fail at runtime. The nominee form should read and write the pincode like the other address fields.

The nominee block locates each address control by building an ID from "txtNom", NomSlNoSpcId and a suffix, then casts the result from FindControl. Add2, Add3 and City are cast to HtmlInputText, but Pincode is cast to HtmlInputGenericControl. The same change moves the other eKYC fields that were HtmlInputGenericControl, such as txtPincode, txtAadhaar, txtBankAccountNumber and txtDPClientID, to HtmlInputText. So the nominee pincode markup is probably being changed the same way. If it is, an explicit cast to HtmlInputGenericControl throws InvalidCastException once the control is created as HtmlInputText. I'll cast it to HtmlInputText to match its siblings. I prefer that to an "as" cast that hides a mismatch as null.

I still need to check that every nominee pincode element in the markup no longer sets an HTML5 type like "number" and parses as HtmlInputText. I also need to check whether any other FindControl casts elsewhere still expect HtmlInputGenericControl. Any code reading txtNomPincode should use Value, which HtmlInputText also exposes. A test should render each nominee slot and confirm the pincode round-trips on save without a cast error.